The menu spinners, the map marker and the swinging menu piece turn at a rate tied to the frame rate instead of to elapsed time. Each frame they add the frame time to the speed, when they should multiply the two, so the same object spins faster on faster machines. Also, a speed of zero does not stop the turning. RotateSpeed should mean degrees per second: half of it for the spinner and the marker, a quarter of it for the swinging piece. Motion should then look the same at any frame rate.

Right now `rotate`, `marker_behavior` and `polish_menu_rotation` all call `transform.Rotate` with `Time.deltaTime + RotateSpeed * factor`. So each frame adds a fixed number of degrees plus a tiny time term. The turning scales with the frame count, not with seconds, and even a RotateSpeed of 0 still turns by deltaTime degrees each frame. The fix is to use a product instead of a sum in all three Update methods. Then `rotate` and `marker_behavior` turn at RotateSpeed × 0.5 degrees per second. `polish_menu_rotation` turns at RotateSpeed × 0.25 per second, while its speed keeps changing by RotationScale each frame as before. I keep the 0.5 and 0.25 factors rather than rescaling the fields. That way each field keeps its meaning and only the units change. The values set on the real scene objects were probably tuned for per-frame motion, so they still need a look.

The existing test in EffectsTests assumed the per-frame sum, so I need to rewrite it. I give the spinner and the marker a RotateSpeed of 60. After one second, the spinner's forward vector should be tilted 30° about X. The marker's right vector should be turned 30° about Z. Both checks get a tight tolerance, because the time-based result no longer depends on frame count.

For the swinging piece, the expected angle comes from summing the per-frame quarter-speed terms as the speed falls by RotationScale each frame. I'll note that sum in a comment. The object with RotateLeft set must still face forward. The later phase checks on `swing.RotateSpeed` stay as they are.